Several station frame replies are decoded wrongly. A station whose software or hardware version string is shorter than seven characters makes the info reply fail instead of being stored. The tool power value comes from the wrong bytes of the status reply. The thermocouple offset event reports a settings index where the tool type is expected. Switching the first temperature level off while levels are disabled can change the level selection when it should stay off. Each of these should decode and report what the station actually sent, so clients and tests see correct values.

There are four separate faults in the receive handler. They share one cause: the decoded value does not match what the frame or the event contract means. I want to fix each one where it sits, not rework the parser.

In the info reply, the software and hardware version fields are trimmed and then cut with Substring(0, 7). That call throws when the trimmed field is shorter than seven characters. The info reply then stops partway, after the model version has already been set. The comment says the intent is to keep only the first seven characters. Clamping the length with Math.Min(7, trimmed length) keeps that intent and accepts shorter strings as they are. I'll rephrase the comment as "at most" seven characters. An empty field becomes an empty string, which I think is better than an exception. Trimming twice is a little wasteful, but I'll leave it that way for readability.

In the tool status reply, ActualTemp is read as a UInt16 at offset 2, and Power_x_Mil is read at offset 6. The power word belongs right after the temperature, at offset 4. Offset 6 holds some other field, so the power reported today is wrong. I'll change only that offset. The bit field at byte 10 and the other reads stay as they are.

For the thermocouple offset, the comment admits that StationTool is filled with the settings index that comes back from GetPortAndTool. Consumers of StationEvent probably expect a tool type, as the level_temp event does: the end-to-end test compares its Tool with the tool enum. I could change GetPortAndTool to return the tool type, but other cases probably use its index to address ToolSettings. So I'll keep the index for storage and cast ToolSettings[tool].Tool to byte for the event. The OffsetThermocouple write stays on the same slot.

The level logic near SearchToolArray maps NO_LEVELS to slot 0, then SECOND_LEVEL and THIRD_LEVEL to slots 1 and 2. NO_LEVELS is wrong there. FIRST_LEVEL is the selection that owns slot 0. As written, disabling level 0 while levels are off makes levelOff true, and the code after it probably acts on that by changing the selection. With FIRST_LEVEL on slot 0, any selection outside the three named levels, NO_LEVELS included, leaves levelOff false and keeps the selection. I'll update the comment to say this. I still need to check how levelOff is used further down, to make sure nothing relied on the old NO_LEVELS path.

For tests, the end-to-end suite should pin the level case. After the selected levels are set off, switch FIRST_LEVEL off with SetPortToolTempLevelEnabled and assert that GetPortToolSelectedTempLevelsEnabled still returns _OFF. I'd also like receive tests for the other three fixes. One feeds an info frame with a version string of fewer than seven characters and expects it stored uncut and without an exception. One feeds a status frame with distinct words at offsets 4 and 6 and checks that Power_x_Mil takes the value at offset 4. One checks that the thermocouple offset event carries the tool type, not the slot index, using a tool whose enum value differs from its index.